The area management grid control (ctlGMAreaGridControl) still sits on the old base-control and authorization setup. It derives from a bare UserControl and registers its "查看" permission through SYSATIX.Client.Provider.AuthorizProvider. The other client controls are moving to the shared ALLATRO UI framework and BRAMENEX entities. This one needs to follow so it builds and behaves like its neighbours after the migration.

Right now ctlGMAreaGridControl inherits from a plain UserControl. In InitializeComponent it sets its authorization metadata through SYSATIX.Client.Provider.AuthorizProvider: not authorizable, description "查看", and empty ID and parent. The sibling controls (ctlMTTorlalioCategory, ctlMTEngineModels) are being moved onto ALLATRO.UI.Authorize.AuthorizProvider for permissions and BRAMENEX.Entity for entity types, and ctlMTTorlalioCategory already derives from ALLATRO.UI.Controls.UserControl. If this grid keeps the old provider, permissions get registered in two different places, and it probably stops compiling once the old provider goes. So I'm changing the base class to ALLATRO.UI.Controls.UserControl and pointing the four AuthorizProvider calls at ALLATRO.UI.Authorize.AuthorizProvider. I'm keeping the same argument values so the permission metadata doesn't change.

I'm adding a using for BRAMENEX.Entity next to SYSATIX.Entity, since the area entity probably now resolves from there. Having both namespaces imported could make some type names ambiguous, so every entity reference in the file still needs a look. Switching the base class may also bring in members such as OnLoadEx or ResetDataSource that clash with existing ones; I'll check that the file still compiles. For testing, I'd confirm the grid loads, still respects enableEdit, and shows up under the new provider with the same "查看" description.